When the fallback root check runs `/system/xbin/which su`, the spawned process is never destroyed after its output is read. Each call can leave a child process and its handles behind. It should always be cleaned up, whether the read succeeds or throws.

The fallback path in this namespace `Utility` helper starts `/system/xbin/which su` through `Java.Lang.Runtime.GetRuntime().Exec`. It then wraps `process.InputStream` in a `BufferedReader` inside a `using` block and returns whether the first line is non-empty. The `using` disposes the reader, but nothing ever calls `Destroy` on the `Java.Lang.Process`. The child process and its remaining streams are left to the runtime. If the check is called repeatedly, these can pile up.

My fix is to wrap the existing `using` in a try/finally that calls `process.Destroy()`. The finally runs on the early return and also when `ReadLine` throws, and the outer `catch (Exception ex)` still handles errors as before. I keep `Exec` outside the try, so a failed launch never reaches `Destroy` on a null process. I don't wait for the process to exit first, because only the first line of output matters.

A test should check that `Destroy` is called when `which` prints a path, when it prints nothing, and when reading throws, and that the boolean result stays the same.